The search box on the Nombramiento screen filters the grid a step behind what the user types. Each keystroke reloads the list using the text as it was before that key landed, so the grid lags one character. Only pressing Enter brings it in line with the box. The grid should match the whole text in the box after every edit, and Enter should go on working as before, so that searching feels immediate and correct.

Right now txtCampo_KeyPress reads txtCampo.Text and passes it to cargarTabla. KeyPress fires before the TextBox applies the character, so the query always runs on the previous text. Typing "zqA" filters on "zq", and only a later key, such as Enter, catches up. I could try to rebuild the future text inside KeyPress by appending e.KeyChar. That breaks on backspace, on selections, on caret position and on paste, and it does nothing for edits made without the keyboard. Handling TextChanged avoids all of that, because the text is final by the time the event fires, and any kind of edit triggers it. So I rename the handler to txtCampo_TextChanged and take EventArgs. I also rewire the designer from the KeyPressEventHandler to an EventHandler on TextChanged.

The existing test, NombramientoBuscaAlPulsarEnter, only sets Text and then invokes OnKeyPress with '\r'. It should cover the lag as well, so I'm widening it into NombramientoBuscaAlEscribirYAlPulsarEnter. It sets "zq", sends a KeyPress of 'A', then sets "zqA", which is the order a real keystroke follows. It asserts that the grid shows only "zqAna Lopez|101". Then it sets "zqBru", presses Enter, and still expects exactly the one "zqBruno Diaz|102" row. The reflection call to OnKeyPress now appears twice, so I'm moving it into a small helper, Pulsar.